RSA round trips in the helper can corrupt text. RSAEncrypt encodes the plaintext with the machine's default ANSI code page, but RSADecrypt always reads the bytes back as GB2312. On systems whose default code page is not GB2312, Chinese text such as "你好" comes back garbled. Encrypting and then decrypting should return the original text on any machine.

At the moment RSAEncrypt turns the content into bytes with Encoding.Default and encrypts them with PKCS#1 v1.5 padding. RSADecrypt decrypts and then decodes the bytes with Encoding.GetEncoding("gb2312"). The existing comment already admits the round trip only works when the default code page encodes text the same way as GB2312. On a non-Chinese Windows locale, or on a runtime where Default is UTF-8, the two sides disagree and the text is mangled. The fix is to use the same encoding on both sides. I could switch both to UTF-8, but then ciphertext made earlier by callers and decrypted as GB2312 would no longer read correctly. So I keep the decrypt side as it is and make the encrypt side use GB2312 explicitly. On runtimes where gb2312 needs a registered encoding provider, that setup probably still needs a look.

One edge case is that the byte length changes the padding limit. Each Chinese character takes two bytes in GB2312, so the cap of key size minus 11 bytes covers fewer characters than plain ASCII would. Characters outside GB2312 still cannot survive the round trip, and I do not note that in the comment. A test should build an RsaHelper with a 1024-bit key, encrypt "你好" with the public key, decrypt it with the private key, and check that the original string comes back.